When I pick a different note owner, priority, status, subject or service category on the main form, or edit a SNF record, the form does not treat the settings as changed. I want those edits to count as unsaved changes so they are not silently lost.

frmMain tracks unsaved work through the global gblnChanges in modGlobals. Some handlers already set it; bsEditRehab's CurrentItemChanged is one. The note option combo boxes (cboNoteOwner, cboNotePriority, cboNoteStatus, cboNoteSubject, cboServiceCategory) have no such handler, and neither does the bsEditSnf binding source. So changing any of them leaves gblnChanges False, and whatever checks that flag before closing or reloading probably lets the edit go unsaved. I'll add one shared SelectedIndexChanged handler that lists all five combos in its Handles clause, rather than five copies. I'll also add a bsEditSnf CurrentItemChanged handler that mirrors the rehab one.

One edge case: SelectedIndexChanged also fires when the combos are filled in code during load, which would set the flag too early. I still need to check where they are populated and whether gblnChanges is reset to False afterward. A test should change each combo and the SNF binding source after load and assert that gblnChanges is True.